Several opaque native struct declarations in the std namespace have sizes that do not match the offsets the code reads and writes. HandlerQueue, HandlerQueueBase, PathTreeNode, SubtitleEntry and container are all affected. Managed code that embeds, copies or indexes these types therefore gets the wrong footprint. The declared sizes should match the real native layouts so that field access and array stepping land on the right bytes.

Each of these types is an empty struct marked NativeCppClass, with only an explicit StructLayout Size to describe it. The runtime trusts that number when it allocates, copies or steps through an array. Today HandlerQueue says 20 and HandlerQueueBase says 4. A derived type that is larger than its base is fine, but a base that is only 4 bytes cannot be right when the queue code reaches well past it. The rule, noted in the companion file, is that sizes follow the offsets the code uses. By that rule HandlerQueueBase and HandlerQueue are both 12, PathTreeNode grows from 24 to 44, SubtitleEntry shrinks from 16 to 8, and container grows from 4 to 12. The last three probably sit inside arrays or other structs, so a wrong size shifts every element after the first.

I could spell out the fields, but the rest of the project keeps these types opaque, and fixing the size alone stays consistent with that. The related host and boost types get the same correction elsewhere, such as HandlerThreadCountedImpl and DiskOperationHandlerThread. Any struct that embeds one of these types by value still needs a look. A test should pin each declared size to the largest offset plus field width that the code uses, and check that consecutive elements land at the expected strides.